The test helper that finds a scene object by name has its own recursive walk, while Host has a separate private helper that walks the same hierarchy. The two can drift apart. I want a single shared way to walk a scene, used by both, with the tests finding exactly the same objects as before.

Today GameTests.Find runs its own recursive search. For each node, the loop guard `g.name != name` skips the children when the node itself matches, so the node wins. Otherwise the children are searched in order, and the first hit is returned. That is a pre-order, depth-first search that yields null when nothing matches. Host already has a `Tree` helper that produces the same pre-order sequence: it prepends g to its descendants. But that helper is private, so the test code can't reuse it.

I'll make `Tree` a public extension on GameObject. Host's `Press` then calls `g => g.Tree()`, and Find becomes SelectMany over the roots followed by FirstOrDefault on the name. The traversal order is identical, so with duplicate names the same first match is returned, and FirstOrDefault still gives null when there is no match. I still need to check that the extension's class and namespace are visible from the test assembly, and whether other callers of the old private helper exist. The tests should cover a root-level name, a deeply nested name, a duplicated name (the earliest in pre-order should win), and a missing name (which should return null).